The nested predicate class in CustomToolbarsPage that sorts feature names for the toolbar combo is called `div`. The name tells a reader nothing about what the class does. It should get a name that says it orders feature names, so the sort call is clear to anyone reading it.

CustomToolbarsPage sorts the feature-name keys with com.fenvovio.jgl.algorithms.Sorting.sort. It passes a nested class called `div`, which implements com.fenvovio.jgl.BinaryPredicate. Its execute method does a strict ordinal less-than with string.CompareOrdinal, so uppercase names sort before lowercase ones and equal names return false. The name `div` is unclear and reads like a division helper or an HTML element, and only the doc comments and the comment at the sort call explain what it is for. The fix is a pure rename to something that describes its job, such as FeatureNameSortPredicate. I rename the class declaration, its constructor that takes the enclosing CustomToolbarsPage, and the `new` expression at the sort call.

The comparison logic and InitBlock stay as they are, so the ordering should not change. The class is public and nested, so other files in the project may construct it or refer to it by name. I still need to search for other uses of CustomToolbarsPage.div and update them. A test only needs to confirm that the combo order stays ordinal, with "Zoom" before "edit".